Searching with the "within diff ranges" option misbehaves. Searching backward with the caret partway into the first changed line after an unchanged run misses hits on that line before the caret. Searching forward can move the search position back to an earlier point and visit text again. When one neighbouring diff has no earlier groups left, the backward search does not carry on with the other side alone. The result codes are also hard to read: a modeless find window needs to tell "not ready", "found", "not found, go on to the next file" and "not found, stop" apart.

In `FindNext` and `FindPrev`, diff-range mode walks the changed lines between unchanged runs, using the left and right neighbour diffs. A missing neighbour is replaced by `TextDiff.CreateDummyDiff`. The return values today are `Orrer`, `Found`, `Refind` and `NotFound`. For a caller choosing between "stop", "go to the next file" and "text not loaded yet", these read badly, and `Orrer` looks like a typo. I am renaming them to `NotReady`, `Ok`, `NotFound_Continue` and `NotFound_Stop`, matching what each return site means. The enum declaration and every existing caller have to follow. The new find window keeps a `ViewManager.FindResult`, so the enum probably lives there, and that switch still needs a look.

In the forward loop, each failed gap search resets `beginPos` to the start of the next group. If `beginPos` is already past that point, the reset moves it backward. The next pass could then search text that has already been covered, or a range that starts before where the caret was. The right-hand branch already guards its starting point with `TextPosEx.Max`. I am applying the same `Max` to both post-search resets, so the position only ever moves forward. I am not restructuring the loop, because that one guard is the whole fix.

In `FindPrev`, deciding whether to step back a group compares only `beginPos.Line` with the first line after the unchanged run. A caret at column 5 of that line therefore counts as "at or before the end of the run". The group index steps back, and the search never looks at the start of that changed line. Comparing the full position against `(line, 0, 0)` fixes this. Only a caret exactly at column 0 of that line, or earlier, steps back, which is what the existing comment says is intended. I am doing this for both the left and right group checks.

Further down, the backward branch picks the left side whenever `leftGroupBeginLine > rightGroupBeginLine`. Once `rightGroupId` has dropped below zero, the right diff has no more groups. Taking the right branch then probably indexes before the start of `right.line`, or compares against a meaningless start line. Adding `rightGroupId < 0` to the condition sends the search down the left side until it runs out. I still need to check that the loop's own exit condition covers the left side becoming negative as well.

I am also adding a small static `MakeCaretState(line, column, length)`. It builds a selection anchored at the hit's start with the caret at its end, so the hit is selected, with the caret at its end. The places in `Impl_FindNext`/`Impl_FindPrev` that build a caret from a match should use it. Those bodies still need a look, so that the forward and backward directions give the same selection shape.

Tests should cover the following. Run a backward search with the caret mid-way through the first changed line after an unchanged run, where a match sits earlier on that line; it must be found. Run a backward search where the right neighbour has fewer groups than the left; it must keep going down the left side without an index error. Run a forward search starting beyond the next group boundary; it must never return a hit before the caret. Check that an unready item or diff returns `NotReady`, and that `OverFile` chooses between `NotFound_Continue` and `NotFound_Stop`.